Deleting a staff permission during data import removes more than intended. The delete matches on the permission ID alone, so the same ID held by other staff members is wiped too. Only the permission belonging to the staff member in the deleted record should be removed.

In the import loop, a record marked as deleted calls Delete with just the ID and the connection. Delete formats the ID straight into "DELETE FROM STAFFPERMISSION WHERE ID=...". It runs on the caller's connection inside the open transaction. The record carries a StaffId, and a permission ID is probably shared across staff in STAFFPERMISSION. Matching on ID alone therefore reaches every staff member's row with that ID. The insert side probably identifies a row by staff as well, so the delete should match the same way.

I'll pass s.StaffId into Delete and add STAFFID to the WHERE clause. I'll bind both values as parameters instead of formatting them into the text, since StaffId is a string. This also matches how the other import repositories delete. A null StaffId maps to an empty string, so it only hits rows with an empty STAFFID. A test should give two staff members the same permission ID, import a deletion for one, and check that the other's row survives.